The entity property getters across the MEM classes wrap every indexer read in a redundant cast, as in ((object)(this["IdOrder"])).ToNullable<int>(). This clutters dozens of one-line accessors and makes the models harder to read and review. The wanted outcome is simpler getters that read the indexed value and convert it directly, while every property keeps exactly the same behaviour.

The numeric, date, enum and boolean getters on these entity classes read a value through the string indexer, cast it to object, then call a conversion extension such as ToNullable<T>, ToBoolean, ToInt32, ToInt16, ToDateTime or ObjectToEnum. The double parentheses and explicit cast add nothing visible to the reader. I expect the indexer already returns object and the extensions are defined on object. I still need to confirm both before I rely on that. If so, the cast is an identity conversion, and removing it changes neither overload resolution nor the value that comes back.

So I am doing a purely mechanical cleanup and not adding a typed accessor helper. A helper would change the shape of every property for little gain. I leave the setters alone, including the 1/0 storage for Valid and FlSent, and I keep the existing comments, such as the one noting that DtShipment uses ToDateTime rather than ToNullable. The same edit goes into the order, receipt, detail and other model files so the style stays consistent. Tests should confirm that null or empty values still come back as null through ToNullable, that the 1/0 flags still read back as booleans, and that IdStatus still maps to OrderStatuses.